Several XML-loaded definitions, including marketplace events, medals, encounter arenas and entities, squadron formations, rank patterns, meta-prerequisites and droppable unlocks, do not reliably pick up values written in their data files. Durations, turns, targets, flags, and especially prerequisite lists can come back empty. All of these fields should load from XML as authored, because game rules depend on them.

These properties carry XmlAttribute or XmlElement attributes, so they are meant to be filled by the XML serializer, but their setters are private (protected for ElectionProcessTaskDefinition.Prerequisites). The serializer works through public read/write members. A property whose only setter is private is probably skipped or rejected. That matters most for arrays like Prerequisites, Slots, SubFormations and RankReferences, because an array cannot be appended to through its getter. The same applies to MarketplaceEventDefinition's XmlSerializableTarget wrapper: its private setter means Target probably never gets a value from data.

I could add a separate public XmlSerializable* shim for each property, the way Target already has one. That would double the surface for little benefit, though. Neighbouring members such as XmlSerializableSimulationDescriptorReferences and GroupPlaybooks already use plain public get/set, so I will simply make these setters public. Members marked XmlIgnore, like SquadronFormationPatternDefinition.Index, keep their private setters. Edge cases: MinimumTurn and PassIndex are tagged DefaultValue(0), so omitted attributes must still read as 0. An omitted prerequisite list may stay null, and the existing callers should tolerate that; I still need to check those null paths. A test should deserialize a small sample of each type and assert that the durations, the target, the booleans and the prerequisite arrays are populated, and that omitted attributes read as 0.